When the mixer view gets its data assigned more than once, it subscribes to each external bypass/mixer flag again on every assignment. Each flag change then reaches the view several times. The view also ignores crosspoints in output columns beyond the number it shows. It should follow each flag and each crosspoint in the matrix exactly once, however often data is reassigned.

Today the data setter walks the ExtBypass and ext mixer flags and adds Ext_PropertyChanged each time. Reassigning the same data therefore stacks handlers. The crosspoint loop over the afc/ans/aec/am rows stops at _outNum rather than at the matrix's real second dimension, so columns past the displayed count never get a handler. I'll remove the handler before adding it, so repeat assignments stay at one subscription without tracking old data. I'll also bound the output loop by MixMatrixValues.GetLength(1). Because the matrix can hold null cells, the reset loop that clears values needs a null check too. While in the drawing code, I'll wrap the per-paint SolidBrush instances in using blocks.

The test reassigns data through the input-selector toolbar and then counts the PropertyChanged invocation entries whose target is the view. It does this for ExtBypass[0] and for the crosspoint at row Afc, column OutNum - 1. Both counts should be exactly one.